The shared resources class has no grab (drag) cursor, so the image viewer cannot give the user a hand cursor while panning. The cursor is wanted as raw cursor-file bytes from the shared resources, so that it can be loaded as a cursor.

GlobalResources today is a set of static Bitmap properties, and each one returns Blank(). A cursor is different: it cannot be built from a Bitmap. It needs the bytes of a .cur file that a cursor can be loaded from. So I am adding a byte[] property, grab. It reads the manifest resource "FTM.Shared.grab.cur" from the GlobalResources assembly, copies it into a MemoryStream and returns the array. That means the project must embed a grab.cur under that exact logical name, a blank 32 x 32 cursor. I still need to check the project file for this.

If the name is wrong, GetManifestResourceStream returns null and CopyTo throws. A test should therefore check that grab returns a non-empty array, and probably that it starts with a valid cursor header. Each access builds a fresh array, so callers that use it often should cache the result.